When a race has more racers than position cards, the in-game position list labels the lower cards with the wrong finishing places and drivers. This happens whenever fewer cards are in use than exist on the screen. The bottom cards should show the real last grid slots.

When playerCount is more than the cards can hold, the else branch maps card i to a grid slot counted back from the end of the field. It computes playerCount minus (InGamePositionElements.Length minus i). The comment already admits that this uses the length of the whole element array and not the number of cards actually in use. So when the layout shows fewer cards than the array holds, every trailing card is shifted. Its gridPos, its displayed position gridPos + 1, and the driver name from RaceHelpers.GetDriverOnGridPos are all off, and gridPos can even land on the wrong slot. The comment's example of 10 racers and 8 cards only works out when all 8 elements are active.

I'll count from activeEntries, which is probably the number of cards in use, so the last active card maps to slot playerCount − 1. I'll drop the caveat from the comment. In multiplayer only the driver name ("-") is skipped, so the position number needs the same fix there. A test should run a single-player race with more racers than active cards. It should read each card's FinishPositionText and check that the last active card shows the field size as its position and that no number is skipped or repeated.